When the round recorder is reset and no partner-banker label is assigned, for example in a scene or mode that has no such label, the reset throws a null reference. The reset then stops partway. It should finish cleanly whether or not that label exists.

The reset method at the end of GameRoundRecorder calls cleanAllData and sets bankerTotal to zero. It then writes the banker score label, then the partner-banker label, then sets the banker win count label to 0. The partner-banker write calls GetComponent<UILabel>() on partBankerLabel with no null check. If that field is unassigned, the call throws. The exception skips the win-count reset that follows, so the screen keeps a stale count.

I'll wrap only the partner-banker assignment in a null check on partBankerLabel. The other labels are left alone, because they are probably always wired up. The fetch of GameBePartBtn.onlyOne.GetChips() also moves inside the guard, so when the label is missing the singleton is never touched. Whether onlyOne can itself be null in those scenes still needs a look. Other places that write partBankerLabel probably need the same check, and I should search for them. A test should run the reset with partBankerLabel unset and expect no exception, with the win-count label showing "0" afterwards.